The rack-setup code in RackScript's Awake works, but its variable names make it harder to follow than it should be. The list of rack positions is called just "list", and the nested loop counters are "i" and "ii". A reader has to reverse-engineer that the outer loop walks triangle rows and the inner loop walks the spots within a row. The names should say what they hold, so that the rack geometry and the fixed-ball placement are easy to check and safe to change later. Behaviour must stay exactly the same.

Awake builds a list of Vector3 positions for the rack. The outer loop runs from 0 to 5, and the inner loop adds as many positions as the outer index, so the rows hold 0 through 5 spots, 15 in all. Each spot is centred in x using PoolGameController.Diameter, sits at height 0.42, and is offset in z by the row index times the diameter times cos 30°. Three balls are then pinned to indices 14, 10 and 4, in descending order so that removing one does not shift the others. Every other child that meets the condition in the branch before the random pick gets a random remaining spot.

The only problem is readability. "list", "i" and "ii" carry no meaning, and "ii" is especially easy to misread inside the long position expression. I'll rename the list to "spots", the outer counter to "row" and the inner one to "spot", since those are the concepts the comment already describes. I'll leave the later loop's "i" alone: it indexes children, not rows, and that is clear in context. I could also pull the position formula out into a helper or name the magic numbers, but that widens the change. Here I want a pure rename.

Every use has to be renamed consistently: the Add call, the three fixed-ball lookups and their RemoveAt calls, and the Random.Range, indexing and RemoveAt in the random loop. A check should confirm that the fixed balls land on the same positions as before. It should also confirm that all twelve remaining balls still get distinct spots with the list left empty.